The test tool's "重启游戏" (restart game) entry has no automated coverage. Nothing checks that restarting shows the loading screen and then returns to the main screen without an exception. A regression there could leave players stuck on loading or crash the game, and no one would notice.

The test tool's restart entry calls Global.ReloadGame(true). That should bring up the loading scene and then the main screen again. It runs in the same process as the existing session, so leftover state from the first load could throw an exception during the second one. It could also leave the loading node on screen. I want a player-level test in this file beside the existing one. It should drive a PlayerSession with testTool set, open the test button under userLevelNode, tap list[34], and print the UI tree twice: once shortly after (about 0.2 s) and once after about 8 s.

I split the output on "GRoot (GRoot)" so each printout can be checked on its own. In the first printout LoadingNode must be present. In the second, GameEducationWindow must be present and LoadingNode must be gone. The errors must contain no "[exception]". The waits are a guess about loading time. If loading gets slower, the second printout could still catch the loading screen, so it is worth confirming on a real run. Index 34 is tied to the current order of the test list and needs checking whenever that list changes.